The pin list on the "光点" page describes each pin by looking at the screen again every time it refreshes. It looks up the game window under the pin, its title and the pin's position inside that window. So once a game window moves, closes or is covered, a pin placed on window 1 can show up as another window or as 桌面, with different coordinates. Each row should keep showing the window number, title and in-window coordinates that held when the pin was placed. The dot should still be drawn at the original screen position.

Right now the settings keep pins in a single "Pins" value of the form x,y;x,y. Points() parses that string back into a list of Point, and Show() draws one coloured Overlay dot per point. The list on the main window calls Pins.Describe for every point on each RefreshPins. Describe runs WindowFromPoint and GetAncestor with GA_ROOT at the stored screen point, matches the result against Win.Find(), and returns the number, the title and the point relative to GetVisibleRect. If nothing matches, it returns "-", "桌面" and the raw screen coordinates.

The trouble is timing. Describe reflects whatever is under the point at refresh time, not what the user was pointing at when they pressed add. A moved, minimised or overlapped game window changes the row, and so does one closed and reopened with a new number. Probably the pin's own overlay dot can also come back from WindowFromPoint and turn the row into 桌面, unless the overlay is hit-test transparent. That is worth checking, but it does not matter once the lookup happens before the dot exists. The fix is to take the snapshot in Add(), where the cursor position is known and the dots are redrawn only afterwards, and to store it next to the coordinates.

For storage I want one settings key per pin plus a count: Pin.Count and Pin.0, Pin.1, and so on. Each value holds four tab-separated fields: screen x,y, window number, title, and in-window x,y. I could extend the existing semicolon/comma string instead. But window titles are free text and can contain those characters, while tabs are much less likely. I still replace any tab in the title with a space so that splitting always yields four fields. Items() reads Pin.0 through Pin.(Count-1) and returns those four-element arrays, skipping any entry that does not split into exactly four. Clear() removes every Pin.i up to the count and then the count itself.

A few edge cases. When the cursor is not over a game window, the rectangle is Rectangle.Empty, so the stored coordinates come out as the plain screen position, with "-" and "桌面". That matches what Describe returned before. Show() now has to parse the first field itself and skip a malformed one rather than throw. The dot colour still comes from the pin's index in the list, so the list and the screen keep matching colours. Pins saved under the old "Pins" key are no longer read and stay in the settings file, so users would lose existing pins. I should decide whether that is acceptable or whether a one-time conversion is worth adding. Describe goes away entirely, since nothing needs the live lookup anymore.

Other code must change with it. RefreshPins in the main window takes Number, Where and Coords from fields 1 to 3 of each item and no longer calls Win.Find. Another file loses its System.Linq using, which it probably no longer needs once its Points/Describe-style usage is gone. That should be confirmed against the compiler.

For tests, the existing scenario adds one pin over game window 1 and one over the desktop. It should assert that a fresh Pins over a new Settings returns exactly { "150,250", "1", "梦幻西游 一", "50,50" } and { "5,5", "-", "桌面", "5,5" }, which pins down both the persisted format and the field order. The toggle test should check that after one Add there is exactly one item, not merely "any". After Clear it should check that Items() is empty from a fresh instance, which proves the per-index keys and the count are really removed. The dot placement assertion for the first pin should keep passing unchanged.